The area function tab screen, ZALLARELAreaFuncTabUI, has to build again against the runtime helper library the project uses. Its setup code converts the UI manager, the built path strings and the tab label through RuntimeServices.Coerce<T>, a generic form that the helper probably does not offer. That breaks the build for a screen players open from an area, and its back button, three tab buttons and main label all depend on it. The screen should compile and find the same objects, with the same force and reuse rules, as it is meant to today.

SetObject in this class first finds the UI manager on the "Data Logic Root" object if it has none. It then finds the top object and the panel. Next it builds the back button and three tab buttons through ZALLARELButtonUI.New, each from the path text plus "Control/Back Btn" or "Control/Tab Btn 01" to "03". It looks up TabMainLabel at text plus "Content/Tab Main Label" when force is true or the label is still null, and it finishes with ShowUI(false). Each conversion goes through RuntimeServices.Coerce<T>: the GetComponent result, every string that InvokeBinaryOperator("+") returns as an object, and the FindUIComponent result.

The cause is that generic form. The RuntimeServices we link against probably only has Coerce(object, Type), which returns object. So Coerce<ZALLARELBaseUIManager>, Coerce<string> and Coerce<UILabel> do not resolve. I still need to search the rest of the project for other Coerce<T> calls, because the same form likely sits in sibling screens and they would fail the same way.

The code suggests a cleaner route, the one the new ZALLARELTopUI, ZALLARELWorldAreaUI and ZALLARELFriendListUI classes take: GetComponent<ZALLARELBaseUIManager>(), plain string concatenation, and "as UILabel". I am not taking it here. This task is only to make the class build, and a plain "as" turns a wrong component type into a silent null, while a cast after Coerce fails loudly. Coerce may also apply conversions that a bare cast would not. So I keep each Coerce call, switch it to Coerce(value, typeof(T)), and cast the object it returns back to T. That keeps the behavior the same and keeps the change small enough to read. Moving this screen to the simpler style can come later, on its own.

For edge cases, FindUIComponent can return null when the label path is missing. Coerce on null probably hands back null, and a reference cast of null is fine, so TabMainLabel just stays null, as before. The force rules do not change. PanelObject and TabMainLabel are looked up again only when force is true or they are null, and force is still passed to ZALLARELButtonUI.New for each button. If "Data Logic Root" is missing, GetComponent is called on null, which fails the same way it would today.

A test should pin down that the class compiles. It should also check that SetObject(true) gives a back button and three tab buttons built from the expected paths, and that TabMainLabel is a UILabel when that object exists. It should check that SetObject(false) keeps a panel and label found earlier instead of looking them up again, and that the screen ends hidden.